The P/Invoke declaration for libc's poll takes its descriptor count as a 32-bit uint. The C signature uses nfds_t, which is an unsigned long and pointer-sized on 64-bit Linux. The declaration should match the native signature on every architecture so that the serial reader's wait loop calls poll correctly.

The reader thread waits for input by calling poll on the FileStream's file descriptor, with POLLIN, a 100 ms timeout and a count of one. It keeps waiting while the result is zero or below and the object is not disposed. The extern declares the count as uint, but nfds_t is unsigned long on Linux, so it is 64 bits on 64-bit targets. Passing 32 bits where the native side reads a full word only works if the upper half of the register happens to be clean, and that is not guaranteed on every ABI.

UIntPtr is pointer-sized and unsigned, so it tracks unsigned long on both 32-bit and 64-bit Linux. Using ulong would break on 32-bit. The one call site has to cast the literal 1 to UIntPtr. The poll(...) <= 0 retry logic and the PollFd struct stay as they are. A test should check that reading still completes when data arrives and that the wait loop stops after disposal, ideally on a 64-bit host.